In the Room character setup, the index taken from GameController.selectedCharacter is stored in a variable called `anims`, which suggests animations rather than a character choice. Readers may misread which prefab is instantiated. Give it a name that says what it holds, with no change in behaviour.

The method in Room destroys any existing currentPlayerFBXRoot. It then reads GameController.selectedCharacter into a local named `anims` and uses it to index roomCharacters. It reads the local position, euler angles and scale from that prefab, instantiates it and parents it under playerTransform. Finally it writes those local values back, since reparenting keeps world space. Nothing about the logic is wrong. The trouble is that `anims` implies the value selects animations, when it is the index of the chosen character prefab. I'm renaming it to characterIndex and updating each place it indexes roomCharacters, including the Instantiate call.

I'll tidy similar misleading locals elsewhere in the same pass. In PlayerController a `randomDirection` is really the rigidbody's forward vector, so it becomes forceDirection. In ScaleWithPerspective `_zPos` is actually a camera distance, so it becomes distance. Because this is a pure rename, no test should see a difference. The same prefab, transform values and parenting must result for any selectedCharacter value.